The calibrated Facebook reference fact looks up the connected Meta page and Instagram account through its own inline client, apart from the other schedule code. Link collection can also start for a workspace that is no longer current. Both should share one identity lookup and skip stale workspaces.

Today AddCalibratedFacebookReference loads MetaConnectionSettings for the workspace and returns if there is none. It then builds a fresh MetaConnectionClient with a "meta-connections" data path, a broker HTTP transport and a URL callback that always returns false, and calls GetIdentity. That repeats connection wiring that CachedWorkspaceScheduleSource probably already handles through its MetaIdentity lookup. I will call that instead and keep the null check and the ProjectReference step unchanged. I still need to confirm that MetaIdentity returns null when no config exists, so the early return stays the same.

CollectPublishedLinks already bails out in demo mode. Its comment says each await re-checks for a workspace switch, but nothing checks before the first await. So I will also return when Wid differs from the requested workspace. Tests should cover three cases: no Meta config adds no fact; a valid identity adds one; and a call for a non-current workspace collects nothing.